The stream checker's names for one audio codec say "Ralmedex" instead of DTS. The same odd name is used for the decode timestamp in the PG timecode checks. This shows up in the error-message fields (for example, "cannot change audio frame length" and "channel arrangement mismatch" for this codec), in the message-resource keys, in the audio asset type, and in the result codes. Anyone reading the code or matching messages to the spec has to work out that the unclear name means DTS. Everything should say DTS consistently, and every error still needs to resolve to its proper message text.

The error-message holder in QuareTor.Engine.Stream has a block of static readonly strings, each loaded once through MessageResourceAccessor.GetMessage with a key. The audio ones for this codec are the five ErrStr_CannotChangeRalmedex… fields and the seven ErrStr_Ralmedex…Mismatch fields. Each field's name matches its resource key, minus the ErrStr_ prefix. Callers such as IsSameAudioStreamOfRalmedex in StreamCheckRoutine pass these fields to LogCtrl.OutPut when a parameter differs from the previous audio stream. Those parameters are the number of PCM sample blocks (reported as a frame-length mismatch), bit rate, sampling frequency and channel arrangement.

Nothing here is broken at runtime. The problem is the name. It is unclear why "Ralmedex" is used, and it hides what the checks are about. The same token also took the place of DTS as "decode timestamp" in the PG timecode code: RALMEDEX_PCS and GetCS().RALMEDEX sit right next to m_topCSDTS, which already says DTS. So one unclear word covers two different DTS meanings, and that makes both the audio and the graphics checks harder to follow.

I'll rename in one pass rather than add aliases or keep the old names beside the new ones. Aliases would leave the confusing identifiers reachable and double the number of fields. In this file that means ErrStr_CannotChangeDts… and ErrStr_Dts…Mismatch, with the GetMessage key strings changed to match, so the field-equals-key convention still holds. I'll keep the existing misspellings "Audo" in CannotChangeDtsAudoFrameLength and "Extention" in DtsExtentionAssignmentMismatch. Fixing spelling is a separate change. Mixing it in would change more resource keys than needed and make the rename harder to check.

The key strings are the part that can fail quietly. The fields are static readonly and set when the class first loads. If the resource entries are not renamed to the new keys, GetMessage will look up keys that do not exist. Whatever it returns then (probably null, empty, or the key itself; I still need to check) would show up in the result log in place of a real message. The compiler will not catch this. So the message resource files need their Ralmedex entries renamed, in every language the project ships. The same goes for the InvalidConectCond_Different_CurRalmedex_PreRalmedex_… keys used by the result-code switch in QuareTor.Library.BD.

Many other things must be renamed with this file. The callers in StreamCheckRoutine must use the new field names. AudioRalmedex becomes AudioDts, and IsSameAudioStreamOfRalmedex becomes IsSameAudioStreamOfDts. The AuthAppResultCode members VRFY_InvalidConectCond_Different_CurRalmedex_PreRalmedex_* become their Dts forms. In the PG encoder/decoder, the timecode field becomes DTS_PCS and the segment property becomes DTS, along with the comments that say RALMEDEX. After that, I'll search the whole solution, case-insensitively, for any leftover "ralmedex" in code, resources, UI strings and config. If any enum value is saved to disk or shared by name outside the assembly, that also needs checking, because renaming would break the stored form.

For tests, the main thing to pin down is that each renamed ErrStr field resolves to a non-empty message that is not just the key, in each supported language. A check that loads every static string field on the message class and asserts this would catch any resource entry missed in the rename. A second test feeds IsSameAudioStreamOfDts two DTS assets that differ in one parameter at a time and asserts the matching message is logged. The PG decode-timestamp ordering checks should behave exactly as before, so their existing tests should pass unchanged.